Saving version information drops the IsSeldavikDb flag: the saved row always ends up with the column's default, whatever the caller set. After a save, reading the version back should return the flag the caller gave, so databases marked as Seldavik stay marked.

The save first runs "DELETE FROM Version" and then inserts one row, so the table holds exactly that row after the commit. The insert writes only VersionID and Description. IsSeldavikDb is never bound, so the database fills in the column default and the caller's value is lost. The comment above the insert even states this.

I want to keep the delete-then-insert. It is what guarantees a single row, and an UPDATE would need separate handling for an empty table. I could also read the old row and carry its flag over, but versionInfo is the value being saved, so it should be the source of truth. The fix is to add IsSeldavikDb to the column list, bind it as a DbType.Boolean parameter, and update the comment.

The logging branch that follows probably prints the parameters, so I need to check it still handles a boolean. The test should set IsSeldavikDb to true on a version that starts as false, save it, run ShrinkDatabase, and assert that GetVersionInfo still reports true along with the new version number.